Saving the validation system as "ad" in any casing other than the expected one does not reliably switch the proxy manager into directory sign-in. Any casing of AD should persist as AD mode. Error logging in this business layer should also go through the Core logging library instead of Cake.Utilities.

The save path already compares validationSystem against ValidationSystemConfigADValue case-insensitively, and it replaces anything that does not match with ValidationSystemConfigDefaultValue. A matching value, though, is stored exactly as the caller typed it, so "ad" goes to the settings file in lowercase. Whatever reads it back probably compares it exactly and would then treat it as built-in validation; that reader still needs a look. I could make the reader case-insensitive instead. I prefer to normalize on save so the stored value is always one of the two canonical constants. A single conditional expression that picks either ValidationSystemConfigADValue or the default does that. The null or whitespace branch stays as it is.

In the same file the exception handler still logs through LogV15 from Cake.Utilities. I switch it to CoreLog from Core.Logging and drop that using. The rules manager has the same LogV15 call and needs the same switch. Tests should check that "ad" reads back as non-built-in, that other text and null read back as built-in, and that a missing settings file means built-in.